The BookmarkTreeNode class stores its checked state in a private field whose name is misspelled as "_isChekced". The typo makes the code harder to read and search, so the field name should be corrected everywhere it is used. Behavior should stay exactly the same.

The node's checked state lives in a private field spelled _isChekced. The IsChecked getter returns it. The setter calls SetChecked, then walks up the _parent chain, marking each ancestor checked only when all of its _nodes are checked. SetOwnChecked returns early if the value is unchanged. Otherwise it writes the field, adjusts Root.SelectedCount when _nodeType is 1, and raises "IsChecked". The misspelling is the only problem. Anyone searching for "_isChecked" misses these uses.

I am renaming the field to _isChecked at every use: the declaration, the getter, the TrueForAll lambda, and the comparison and assignment in SetOwnChecked. The field is private, so nothing outside the class can reference it. The public IsChecked property and the "IsChecked" string passed to OnPropertyChanged stay as they are, which means bindings are unaffected. SetChecked probably touches the field only through SetOwnChecked, but I still want to check that nothing else in the file uses the old name. A build is enough to verify this. The existing parent-propagation and SelectedCount behavior needs no new test.